In AICondition_CheckComposite, the code that splits the semicolon-separated lists of actor classes, arms types and actor types stores each parsed integer in a variable called `_A`. The name says nothing about its purpose and makes the three parsing loops harder to read and review. Rename it to something descriptive, with no change in behaviour.

Right now each of the three blocks splits its string (actorClassListStr, armsTypeListStr, eActorTypeStr) on ';' and declares `int _A = -1` for each part. It then calls int.TryParse into `_A`. If the result is not -1, it casts the value to ActorClass, ArmsType or EActorType and adds it to the matching list. The name `_A` is unclear and tells the reader nothing. I'll rename it to `parsed` in all three loops, since that is exactly what it holds.

This is purely a rename. The logic stays identical, including one quirk. TryParse sets the out value to 0 when it fails, so a bad token becomes enum value 0 rather than being skipped by the -1 check. Only an explicit "-1" token gets filtered out. I'm leaving that as it is, because changing it would be a behavioural change outside this cleanup. Each variable is local to its own loop body, so the rename can't collide with anything else in the method. No other files need to change. I could factor the three loops into a generic helper, but that goes beyond a readability rename. Existing tests of the parsing results should pass unchanged.